When an attachment can't be saved to the primary location, the code retries with a fallback folder under the attachments directory. If that retry also fails, the exception escapes, the app probably crashes, and the loader never goes away. The user should instead get an error message and a usable screen.

Right now a failed write to the primary location is caught, and the catch block falls back. It creates a directory from dirPath, Constants.AttachmentsLocDir and RecordIdStr, resolves docPath with ResolveAttachmentPath, and writes the bytes there. Nothing guards that fallback. If CreateDirectory or WriteAllBytes throws, for example because storage is full or access is denied, the exception leaves the handler uncaught. The spinner stays visible and the process probably goes down.

I'll put the fallback in its own try. On failure it hides this.Loader by setting ViewStates.Gone, shows ex.Message through CommonFunctionality.alertDialogShow, and returns, so the code after it never runs with an unwritten docPath. Letting the exception reach some outer handler would leave the loader state unclear, which is why I handle it here. A test should force both writes to fail and check three things: the loader is gone, the dialog appears with the exception message, and no further processing happens.